Several test classes in the suite carry comments above their [Fact] methods that begin with "Issue 8:". Each comment names the DAL class and DAL methods that the test exercises, and the service calls that lead there. The prefix ties these notes to a tracker item that a reader of the tests has no context for. It also makes the notes read like temporary work-in-progress markers rather than lasting documentation. The wording should become plain, durable descriptions of what each test reaches. The content of each note should stay exactly as it is, and this should apply consistently across all the affected test files.

Right now the houses sales tests have coverage notes above J82, J85, J86 and J87. Each one starts with "Issue 8: reaches …" and then names a class under CostSys.Common.DAL.HOUSES, such as BALCONYDAL, BALCONY_ELEMENTDAL, SUBSCRIPTIONDAL, SIGNDAL, RETURNDAL, HOUSES_CHANGEDAL or RECEIPTDAL. After that come the specific DAL methods in parentheses, and then the HOUSESService operations the test calls to get there. The same pattern shows up in the organisation, contract payment, cost report and pro cost test classes, which point at MSG, CONTRACT, COST and PRO DAL classes.

The notes themselves are useful, because they record which data-access code each test covers. The problem is only the "Issue 8:" prefix. It points to a tracker reference that tells a future reader nothing, and it makes the notes look like they should be deleted once the issue is closed. What I want to keep is the mapping from test to service call to DAL method. The ticket reference can go.

The smallest faithful fix is to drop the prefix and capitalise the first word, so each comment starts with "Reaches CostSys.Common.DAL…". I thought about rewriting the notes into a more structured form, such as XML doc comments or an xUnit Trait carrying the DAL name. A Trait would change test metadata and filtering, not just comments, and it would be a much bigger edit. XML docs on test methods add ceremony and give no real benefit here. A plain one-line rewording keeps the notes grep-friendly and leaves all the detail untouched.

I need to be careful not to alter anything after the prefix. Some of these lists are long, and some use mixed casing that looks inconsistent: GetBALCONYBYID next to GetBALCONYByID, GetReceiptByHOUSES_ID, CreateRECEIPT_lst, and GetFEE_TRANSFER_DETAILListBYFID/BYFID1 in the cost report file. Those spellings probably match the real method names, so I'll leave them exactly as they are. Where one test has two notes, as J82, J85 and J86 do here, both lines get the same treatment. The test bodies, the Fact attributes and the helper methods around them stay as they are.

This can't be done in one file alone. BasOrganisationTests (J10, J11), ContractPaymentTests (J53, J55), CostReportTests (J89, J92, J93) and ProCostTests (J59, J60 and the COST_CONTROLDAL note further down) all use the same prefix. All of them need the same rewording so the suite reads consistently. After editing, I'll search the whole test project for any "Issue 8:" I missed, including further down in ProCostTests.

There is no runtime behaviour to test, because only comments change. The checks that matter are that the project still compiles, that every test keeps the same name and attributes, and that a search for "Issue 8" across the test sources comes back empty. A quick read of the edited lines should confirm that each DAL and service list is character-for-character the same as before, apart from the new leading word.